Using a cast-buff item when its buff slot is empty sends the use request twice. CheckUse_CastBuff already sends the request itself in that case, but then tells its caller to send another, so the item may be consumed twice. The empty-slot case should send exactly one request.

CheckUse_CastBuff is documented to return true only when the caller should send the use request itself. The empty-slot branch breaks that rule. When pOldItemBuff.IsEmpty(), it calls JsonSlot_Item.UseItemByDBFID(pItemTmp.GUID, 0) and then returns true. The caller probably treats that as permission to send its own request, so the server gets two. The fix is to return false after the call, which matches what the summary says for paths that send their own request. I also want to tighten the summary comment. Its phrase "return false or true as shown" is vague and is part of why this slipped through, so it should just say those paths return false.

I'm keeping the branch's own send and not dropping it to let the caller handle it. The confirmation path already sends its own request, so the method has a consistent pattern of returning false whenever it sends. I still need to check that the caller does nothing else on true that the empty-slot case needs, such as UI feedback. A test should check that using a cast-buff item with an empty slot produces exactly one UseItemByDBFID call.